In the printer output special settings dialog, the OK and Cancel buttons do nothing when clicked. The dialog does not close, and the caller cannot tell whether the user accepted or abandoned the settings. Each button should close the dialog and report the matching outcome.

Today frmPrinterOutSpecialSettings has its constructor, where rdbtnSameAsInput.Checked is set to False, and an empty Load handler. Nothing handles a click on btnOK or btnCancel. Unless the designer sets each button's DialogResult or the form's AcceptButton and CancelButton, which I still need to check, the buttons are inert. The caller, probably doing ShowDialog and testing the result, then never gets OK. Setting Me.DialogResult in a click handler on each button closes a modal form and returns that value, so each handler needs only one line.

I could set the DialogResult property on the buttons in the designer instead. Explicit handlers keep the behaviour visible in code and leave room to validate before accepting later. If the designer already sets DialogResult on the buttons, the handlers are redundant but harmless. Closing with the title-bar X should still give Cancel by default. A test should show the form modally, click each button, and check that ShowDialog returns OK or Cancel to match.